When signing is off or no signing tool is configured, the PDF is opened with its associated application. If a PDF viewer is already running and takes the file without handing back a process, the form crashes. Opening the PDF should work either way.

In the non-signing branch, the code calls Process.Start(pdfFileName) and then p.WaitForExit() straight away. When Process.Start opens a file through shell association, it can return null if an existing process handles the request, which is typical for a viewer that is already open. So p.WaitForExit() throws a NullReferenceException in exactly the situation a user with a viewer open will hit. The fix is to wait only when a process object actually comes back. If none does, the form simply carries on without blocking.

I leave the signing-tool branch untouched here, though it probably deserves a look for the same pattern. I also update the comment above so it no longer claims WaitForExit always blocks. A test should check that starting the PDF with the viewer already open raises no exception. It should also check that a freshly launched viewer still blocks the form until it exits.